The engine options in the connections view sit in a plain wrap panel, so they don't match the layout of the saved connections list. The view also forwards through small builder helpers that take a service provider they never use. Engines should share the saved-connections panel, without that indirection.

Right now the Engines ItemsControl gets its panel from BuildEnginesPanel(services), which ignores its argument and returns a new WrapPanel. Its item template calls BuildEngineOptionItem(services), which only forwards to CreateEngineButton(). The Fields template calls BuildFieldItem(services), which only forwards to BuildFieldEditor(). The saved connections list already builds its panel with BuildProfilesPanel(). I'll call the real builders directly in the templates: BuildProfilesPanel() cast to Panel for the engines, and CreateEngineButton() and BuildFieldEditor() for the items. That gives the engines the same panel as the profiles, and the services argument is no longer passed into these templates.

Once the other call sites stop using the wrappers, I'll delete them all, including the ones for the connection card and the saved-connection chip. The old comment above them is in Spanish, and I'll replace it with an English note on why DetailTemplates pieces and the chips get null. I still need to check whether `services` is used anywhere else in this builder. BuildProfilesPanel() has to return something castable to Panel. The old saved-connections wrapper already did that cast. A test should check that the Engines panel is the same type as the SavedConnections panel, and that the engine and field templates still produce an engine button and a field editor.